The scheduler dashboard loads each observatory's scheduled targets with weather data, but it needs their captured-image summaries to show capture progress. Opening the create-target dialog from the dashboard must still work with no observatory or equipment preselected.

The dashboard calls TargetService.GetScheduledTargetsByObservatoryAsync for the selected observatory with includeWeatherData set to true. Equipment filtering happens later in FilterScheduledTargets. Weather is probably not what this view renders, while per-target captured-image summaries are. So I'll ask for includeCapturedImagesSummary instead and not load both, which keeps the request lighter. I still need to check that nothing downstream on this page reads weather fields from these targets.

The create-target dialog's ShowAsync is also being called with an initial target result as its first argument, as the image importer does. That means a bare ShowAsync(null, null) probably no longer resolves to one overload. Casting the first argument to Guid? keeps the dashboard on the observatory/equipment overload, which opens the dialog unpreselected. A test should check that the targets request carries the captured-images flag and that the dialog opens with no observatory or equipment selected.